When the event manager is paused, a user's command waits in the held queue behind market data until Resume or Step, so the UI seems frozen. Worse, a fill raised while a held event is being dispatched during Step gets queued instead of handled. Commands and such nested events should go through at once, as they would while running.

Today OnEvent first checks whether a data event is at or past PauseDateTime and pauses if so. Then, when Status is Paused, it takes the lock on paused and holds the event there until Resume or Step. Every event is treated this way. An OnUserCommand sits behind the held data, and so does an event such as a fill that is raised on the same thread while a held event is being dispatched. That nested event probably ends up queued behind the very event that produced it, which breaks ordering.

My fix is to skip the hold in two cases. The first is an OnUserCommand. The second is when the current thread already owns the paused monitor, which I test with Monitor.IsEntered(paused). That check marks a nested call made during dispatch, so I don't need a separate re-entrancy flag. This assumes held events are dispatched while the paused lock is held, and I still need to confirm that in Step and Resume. Tests should pin down two things: a user command is processed immediately while paused, and a fill raised while stepping through a held order is handled within that same step rather than queued.